The error-handling loop in GuestTransferFeed uses opaque local names such as jObject2 and num for each entry in the server's error array and its error code. These make the branching on 1003 and on Garvotia codes below 1000 hard to follow. The locals should get descriptive names, with behaviour left exactly as it is.

Today the loop walks a JArray, casts each entry to a JObject named jObject2, and reads its "error" field into num. It then switches on num. For 1003 it calls onError with the existing-social-login message and returns. For any other code, if TransferData.LoginType is GarvoTia and the code is below 1000, it reports the server's "msg" text and returns. The logic is fine, and only the names hide what the values are. I'll rename them to errorObject and errorCode, matching the pass of similar renames going through other handlers.

This is purely a rename. The case label, the `< 1000` comparison, the message strings and the early returns all stay as they are. So the only risk is missing one use, and the compiler would catch that. If there are existing tests for the transfer feed, they should still pass.